The UI tests each carry their own private left-click helper, and these helpers click differently: one fires the click event directly, another hovers and presses over a frame. Tests should click widgets one shared way that behaves like a real user.

ProjectFileTests defines a private Click(Component) that holds mouse button 0 and calls UICamera.Click straight on the object. SkeletonEditorTests has its own Click that hovers, presses and releases, then waits a frame. Because the file brings in TestScreen with a using static import, I can drop the private helper and let its calls reach a shared TestScreen click instead. That helper probably needs a Component overload and a GameObject-plus-button overload, because the skeleton test's label click becomes Click(gameObject, 0). A single helper keeps the tests consistent and closer to real input.

With a more faithful click, the rename flow probably leaves the page edit window open after the prompt's OK. The rename helper then has to close it through pageEditWindow.cancelButton, as a user would. Otherwise it could block the steps that follow. The existing tests should still pass. The renamed page, and the joint-label and list picks in the skeleton tests, pin this down.